When saving a product/supplier pair, a failure to build the update or insert expression from the table definition makes the routine exit early without undoing the open transaction. The connection is left mid-transaction, with any earlier work in it neither committed nor rolled back. A failed build should roll back the transaction before returning, so callers and later operations see a clean connection.

In this save path I check with DataMethods.gbDBExists whether the pair exists in tdProductSuppliers. If it does, I build an update with TableDefFunctions.gbBuildUpdateExpression; if not, an insert with gbBuildInsertExpression. When either build returns False, the code just does Exit Function. The surrounding code probably opened a transaction on oClientInfo.oDataConn earlier, and that early exit skips whatever commit or rollback comes later. I should confirm where the transaction begins and how the normal path ends it.

The smallest fix is to call oClientInfo.oDataConn.gbRollbackTrans(oClientInfo) right before each of the two exits, keeping the single-line If form so the rest of the flow stays as it is. I could route the failure through a shared exit label instead. But the function already leaves inline here, and I don't know what a shared exit does with other state, so an inline rollback is less invasive. I should check whether other early exits in this function have the same gap.

A test should force each build to fail and assert two things: no row is written, and the connection is no longer inside a transaction afterwards.